A periscope lookout that isn't attached to any ship breaks when it spots the sub on easier difficulties. It tries to name the spotting ship for the warning. The player should still get the "Periscope seen!" / "Submarine seen!" warning, naming an unidentified ship instead. The encounter test should cover this case.

In PeriscopeDetection, when difficulty is below 3, the warning text is built from m_shipInfoScript.GetDisplayName(). That assumes every detector sits on a ship with ship info. A lookout placed on a bare GameObject has no m_shipInfoScript, so the call probably throws a null reference, and no warning reaches the player. I don't want to drop the warning or require ship info. Instead I resolve the spotter name once, before the surfaced/periscope branch, and fall back to "an unidentified ship". That keeps both messages consistent and avoids repeating the null check.

The test should pin the unattached case. In the encounter test, I spawn a lookout on a plain GameObject named "Lookout". I set m_detectPeriscopeMaxDist to 1200 and m_detectPeriscopeTimeAtMax to 20, and place it 100 units over and 12 up from Sub.position. Then I run the host for 3 seconds. The test asserts that the log contains exactly "Warning: Periscope seen! Your periscope was spotted by an unidentified ship" when `shown` is true, and does not contain it when `shown` is false.